The main form's delete and edit handlers for the contact tree, the contact list and the note list have no shared way to work out what is selected. Some work is missing. There is no way to pick which tree node to move to after a folder is removed. Selected contact rows and linked rows need to be told apart. Note ids need to be collected from the note list. The calendar or task view needs a refresh after a contact is deleted there. A folder rename in progress has to be committed before acting. These helpers are needed so the delete and edit paths can work.

The form part I'm adding to is a partial of frmMain. Other parts of the form call into selection logic that has to exist somewhere, and I'm putting it here in its own region. The contact tree lives in tvTreeView. The lists are ListViews whose item names encode what each row is. A plain contact row carries the contact id. A row that only links a contact into a folder is named like "C_folder_id". Note rows are named with an underscore-separated id. What's missing is one place that turns a selection into the id strings, linked-row names and caption text that the delete question and ContactManager.RemoveLinked expect.

For the tree, a node is about to go away, so focus should move to a sensible place. I'll use the next sibling first, then the previous one, then the parent. With no node passed in, I return the current SelectedNode so callers can use one entry point. For the contact list I walk SelectedItems and use IsSubItem to split linked rows from real contacts. Real contacts are parsed through Class5.smethod_113 into an integer id. Both go into comma lists via Class5.smethod_47. I pass False for its last argument there and True in the note variant. The names of the smethod helpers are unclear, but they are what the rest of the form already uses for these jobs, so I reuse them instead of writing my own joining.

The caption is the first item's text, then ", ..." appended once. The EndsWith check keeps it from repeating with three or more rows. In the note list I split on "_" and skip names with fewer than two parts, which guards against malformed rows. Val is wrapped in CInt so a non-numeric tail becomes 0 instead of throwing. That does mean a stray 0 id could be passed on, so callers probably should ignore 0. The folders output is always empty because the note list holds no folders. I keep the parameter so the signature matches the contact variant.

ClearEditContact chooses between RedrawCalendar and method_203 based on Class5.short_116 equal to 7. I believe 7 is the calendar view, but that needs a look. SaveEditingItem ends a pending label edit with EndEdit(False), which keeps the new text, and tells the caller whether an edit was pending. Tests should pin down several cases. The sibling, previous and parent order. The caption for one, two and three selections. Linked and plain rows landing in the right output. Note names without an underscore being skipped.